Bus stops react to any collider that lingers in their trigger, not just the player's bus. A passing car can engage the bus's brake at an ordinary stop, or release it at the starting point. Stops should only change the brake when the bus itself is inside.

In BusStop's trigger handling, two branches touch the global RCCCarControllerV2.Instance without checking what entered. One sits under the inner `!EnableBrake` condition and clears `handbrakeInput` and `Brake`. The other is the outer `else if` on `speed < 5f`, which sets the handbrake, zeroes `engineRPM` and sets `Brake`. The speed check reads the bus's own speed, so any slow bus plus any collider in the trigger is enough. The test suggests the outer branch serves ordinary stops and the release branch serves the starting point, but I still need to confirm that against the outer condition. I will guard both branches with `col.GetComponent<RCCCarControllerV2>()`. That is simpler than comparing against the Instance's collider, and it matches how the bus is identified. I am not touching the first braking branch.

The test builds a bus, a plain "Car" collider, an ordinary stop and a starting stop. It needs to pin three things. A car staying at the ordinary stop leaves `Brake` false. The bus at that stop still sets it. The car at the starting stop then leaves it true instead of releasing it.